The employee-information forms no longer compile against the reworked Trends data library. Several namespaces they import are gone or have moved, including the Business BLL and models and the C1 SearchPanel. This form needs to build again on the current data layer, keeping its existing behavior.

This form imports CYBELIO.Trends.Business.BLL and CYBELIO.Trends.Business.Models. It also imports CYBELIO.Trends.Data.Models.TeacherRetirementModel as a namespace, and C1.Win.SearchPanel. The teacher-retirement models now live as nested types inside a TeacherRetirementModel class, so the namespace import no longer resolves. A `using static` on that class is the way to bring the nested types into scope. Sibling forms are taking the same approach for TeacherRetirementModel and EmployeeInformationModels, and following it keeps them consistent. What this form used from the Business namespaces probably comes from CYBELIO.Trends.Data now, so I import that instead of adding aliases. I believe the SearchPanel import is unused, but I should confirm it before dropping it.

Other forms need matching edits. Some renamed types, such as TRMT_YEARMODEL, and some enum-to-int casts turn up elsewhere. In this form I still need to check that every type it references resolves, and that no name is now ambiguous between the static import and CYBELIO.Trends.Data. The check that matters is a clean build, plus a smoke test that the form opens and loads its grid.